Opening a solarwalk2://select link that carries a jd value, such as jd=2451545.0, goes wrong on devices whose locale uses a decimal comma. The date should come out as 2000 there too, the same as in an English locale. Links get shared between people in different regions, so what a link shows must not depend on the locale of the device that opens it.

When a URL is handled, the typeID and objectID are read with Convert.ToInt64. The jd group is read with Convert.ToDouble and no format provider, and the same call appears in the second branch that matches jd on its own. That overload follows CultureInfo.CurrentCulture. In a culture where "," is the decimal separator and "." the group separator, "2451545.0" is probably either read as a much larger number or rejected outright, so the clock lands far from 2000. Link jd values are always written with a period, since they are part of the link format and not typed by the user. So I will pass CultureInfo.InvariantCulture to both Convert.ToDouble calls rather than work around it some other way, such as swapping the separators or changing the thread culture inside the app. The integer reads are probably unaffected, because they carry no decimal part. I have not checked whether any other jd parsing happens further down the path.

In the launch test, I first assert that the Year text reads "2000". Then I swap CurrentCulture for a clone of the invariant culture that has "," as the decimal separator and "." as the group separator, launch the same link again, and restore the old culture in a finally block. The test must show that Year still reads "2000" under that culture.